When saving monthly workload records (cargapormes) fails, the failure goes unnoticed: the surrounding loop still reports success with "1". Failed attempts also seem to leave database connections open. A save error should reach the caller with its message, so users aren't told the data was stored when it wasn't, and connections shouldn't pile up.

Right now several catch blocks in this class only copy ex.Message into a local and then return false or an error string. They never close mySqlConnectionconnString or connString, so a failure can leave a connection hanging. GravarCargaporMes, for example, returns a message beginning "ERRO: Não foi possível SALVAR cargaporms!" from its catch. But the loop that assigns cargahoraria and codigogerado and then calls it ignores that return value. After the loop it always returns "1", so any error is swallowed.

I'll close both connections in each of these catch blocks before returning. A finally block would be cleaner, but I haven't confirmed that the success paths don't reuse the open connection. It still needs a look whether calling Close on a connection that was never opened is harmless for both providers; it probably is. In the loop, I'll capture the result and return it immediately when it isn't "1". That stops at the first failure and hands the message back. A test should force GravarCargaporMes to fail and check that the caller receives that error string, not "1".